Loading approved product uses fails outright when a single row has no numerator unit, no denominator unit, or no approved dose. The approved-dose calculation reads those nullable values unconditionally, so one incomplete record throws and aborts the whole lookup. This affects both the all-crops loader and the crop-specific loader here, and the same pattern appears in the other list loaders. Incomplete rows should still load with the approved dose left empty, and every other field should be populated as usual, so that one bad use no longer breaks the entire list.

Today, inside the reader loop, each row's ApprovedDosis is computed in one expression. It converts the stored ApprovedDose from the reference unit into the numerator unit, then divides by one reference unit converted into the denominator unit. The expression calls .Value on NumeratorUnitId, on DenominatorUnitId, and on the nullable decimal from GetNullableDecimalFromDataReader. The comments above it even say that a row missing a unit or a dose throws instead of being skipped. Because the exception escapes the loop, a single use with no unit or no dose ends the entire load.

The fix I want is narrow. I read ApprovedDose once into a local. I do the conversion only when that local and both unit ids have values. Otherwise I leave ApprovedDosis unset, which is probably its default of null, since the other nullable fields come through the same reader helpers. I prefer this to two alternatives. Coalescing nulls to zero or one would invent a dose that looks real. Dropping the row entirely is also wrong, because the row still carries the target, treatment and withdrawal date, and the key built afterwards should still include it. Leaving the dose empty is the honest result. The formula itself stays exactly as it is.

There are two loaders in this file with the same statement: the all-crops one and the crop-specific one near the later hunk. Both need the same guard, and I'll rewrite the comments so they describe the new behaviour rather than the throw. The matching code in the other list classes, one with a single site and one with two sites using defaultUnitsConversion, gets the identical treatment so the loaders stay consistent. One thing this does not address is a zero denominator conversion. One of the sibling comments already notes that it throws DivideByZeroException, and that stays true. I'm not changing it here. A denominator conversion of zero would be a data problem of a different kind.

Edge cases. A dose of zero with both units present should still compute to zero and not be treated as missing, which HasValue handles correctly. If a unit id is present but absent from unitConversions, the behaviour depends on ConvertFromReferenceUnit, which I'm not touching; I should check what it does in that case. Because the local is scoped inside the existing block, its name shouldn't collide with anything in the enclosing method, but I'll confirm that on compile. Since ApprovedDosis is now optional in practice, callers that read it may assume it is always set. I still need to check those consumers for .Value reads.

For tests, I want a reader fixture that mixes rows. One row is complete, with the conversion factors from the comments' own example: 2 becomes 2000, over 1, giving 2000 per denominator unit. The other rows lack the numerator unit, the denominator unit, and the dose, one each. The test should pin down three things: the load completes, the complete row has the expected dose, and each incomplete row is present with ApprovedDosis null while its other fields are populated. I'll run the same cases against both loaders in this file.